Reading a column that holds a database NULL through the typed getters for int, long, byte array or bool throws instead of returning the usual empty default. These getters should treat a database NULL the same way they already treat a missing value: return 0, null or false.

Right now GetIntValue, GetBigIntValue, GetByteArrayValue and GetBoolValue fetch the raw object through GetVal and check only for a C# null before converting. Values that come from a data reader or DataRow hold DBNull.Value for database NULLs, and that is not null. So they fall through to Convert.ToInt32, Convert.ToInt64 or Convert.ToBoolean, which throw on DBNull. For the byte array getter, DBNull is not a string, so the `as string` check fails and it goes on to whatever handling comes after. I'm adding the same DBNull.Value check next to each existing null check, so each getter returns its current default of 0, 0L, null or false.

I'm considering normalizing DBNull inside GetVal itself, but other callers may rely on seeing DBNull, so that change needs a check first. Keeping the fix per getter changes nothing else. The other typed getters in this class probably need the same review. Tests should pin down that each of these four getters returns its default for DBNull.Value and still converts real values as before.